On the portfolio screen, the fund details and ratio tabs decide whether to fill their grids by looking at the portfolio data set, but they read from the fund details data set. They can be skipped, or can try to read tables that are not there. Separately, a latest-list date that does not parse should leave the label unchanged, not raise an error inside the try block.

In the tab switch, case 2 calls FillFundDetailGridView only when m_objDataSetPortfolioDetails has more than one table. Case 3 calls FillRatioGridView when that same data set has two or more tables. The existing comments already admit that FillFundDetailGridView reads table 0 of the fund details data set, and the new comment says FillRatioGridView reads its table 1. So the guards test the wrong object. I am pointing both at m_objDataSetFundDetails: the fund tab needs Tables.Count > 0, and the ratio tab needs Tables.Count >= 2, so that each guard matches the highest table index its fill method uses. I should still confirm in FillFundDetailGridView and FillRatioGridView that they really read those indexes. I should also check that m_objDataSetFundDetails is never null when a tab is switched. The old guard would not have caught that case either.

For the latest date, the code passes Convert.ToString of nMaxListDate to DateTime.Parse under the current culture. A bad value throws, and the surrounding catch swallows it. That works, but it uses an exception for an expected case, and it skips anything after the throw that shares the try. TryParse keeps the same outcome: the label keeps its earlier text and no exception is raised. It also keeps the same culture behaviour.

Tests should cover the following. The fund tab fills when the fund details set has one table. The ratio tab does not fill with one table and does fill with two, whatever the portfolio set holds. An unparsable or empty nMaxListDate leaves m_LabelLatestDate unchanged.